In the download dialog, after the user picks a file and the download starts, an unexpected exception in the background work can leave the dialog stuck. The error is only written to the log, or a message appears but the controls stay disabled. The user then cannot retry or change anything. Unexpected worker failures should show the undefined-error message and give the user back a usable dialog.

btnDownload_Click disables the controls once a file is chosen. The documented contract is that only ShowError or a successful download, which closes the dialog, gets the user out of that state. Two worker paths break this. The catch at one point marshals ShowErrorCodeMessage with "SYLENEX050201_UnDefined_Error" through BeginInvoke but never calls ShowHideItem(true). The later catch (Exception ex) only calls WriteLog with the stack trace and says nothing to the user. In both cases the dialog stays frozen.

I won't route these through ShowError. These paths already use a specific error-code message via CommonUtility.ShowErrorCodeMessage, and ShowError takes a plain message string, so I keep that message. In both catches I add ShowHideItem(true) inside the same BeginInvoke delegate, so the re-enable runs on the UI thread right after the message. For the silent catch I add the same BeginInvoke block after the log write. I also update the summaries on btnDownload_Click and ShowError so they no longer claim ShowError is the only failure path.

A test should force an exception in each worker path. It should check that the undefined-error message appears once, that the controls are enabled again, and that the stack trace is still logged.